The cops' side detectors currently sit on the default layer, so they collide with everything around them. They should only notice what actually stands in a cop's way, matching the project's layer matrix, so that police steering isn't thrown off by unrelated colliders.

The setup code already rebuilds part of the project's layer matrix by hand. For layer 19 (stop triggers and "Stops") it loops over all 32 layers and calls Physics.IgnoreLayerCollision for every layer except 10, 16, 18 and 19. The two "Detector" children built in Police carry ObjectDetectorScript, but they are made without a layer. That means their trigger boxes probably report any collider they overlap. I'm moving both detectors onto layer 9. The right-hand detector is the one tagged "r". Layer 9 then needs its own rule, following the same loop pattern: it meets only layers 10, 11, 16, 18 and 21. I'm leaving out 9 itself, so one cop's detectors won't see another cop's detectors.

I'm matching the existing loop rather than writing a full matrix, because this whole block exists to encode the project's settings in code. The Police summary comment should also say that layer 9 sees only what stands in the way. A test should check that layer 9 collides with 10, 11, 16, 18 and 21 and ignores every other layer, including 9. It should also check that layer 19's existing rule stays the same.